Draw_String in CADImport puts text in the wrong place, or not at all, when the anchor has x or y at zero or below, and under Mono it misplaces text even for positive coordinates. Text should always start at the given (x, y) and rotate about that point, whatever the coordinate sign and on both .NET and Mono, so labels in drawings land where they belong.

Today Draw_String builds two rectangles of size x by y, one at the origin and one at (x, y), and calls BeginContainer with them, counting on the mapping between them to act as a pure translation at scale 1. That only holds when the rectangles have positive size. With x or y zero the source rectangle is degenerate and the mapping scales by zero or divides by it. With a negative value the size is negative and the result depends on how the runtime handles such rectangles. Under Mono this rectangle-to-rectangle form of BeginContainer also does not give the translation, so text is misplaced there too.

I will open a plain BeginContainer with no arguments and then call TranslateTransform(x, y). That is a translation by construction, for any sign of x and y. After it, RotateTransform still turns the text about its anchor, DrawString still draws into a box sized by MeasureString, and EndContainer restores the earlier state as before. The doc comment needs rewording to match. A test should draw text at a negative and at a zero coordinate, with and without rotation, and check that it starts at (x, y).